When a charge is reversed and posted from Edit or Reverse Charges or Credits, the original charge still looks unpaid. A later receipt's spread still offers it, and so can a direct deposit, so money gets applied to a charge that is already settled. Once a reversal is posted, neither the charge nor its reversal should take further payments.

Today the reversal posting writes the reversal row: Balance is 0, and Post_Date is set when Post is true. It then opens the new reversal record (CRS), posts accrual charges and runs UseTenantCredit. Nothing touches AmtApplied on either row. The original TCharge keeps AmtApplied below Charge, so the receipt spread and direct deposits probably still treat it as open. The new negative reversal row is never marked applied either, so it may show up as an open credit. That is the cause: the ledger nets the two to zero, but the application bookkeeping does not reflect it.

I will mark both rows fully applied, but only when Post is true, as zeroOutPrevious does for settled rows. On the in-memory dataset that means setting AmtApplied to Charge for the original through ds.TCharge.FindByRecnum. On the reversal I set AmtApplied to Charge on CRS after UseTenantCredit and before Update, so the full value wins over whatever that step applied. An unposted reversal stays as it is. I should still check whether UseTenantCredit's partial application on the reversal needs its own correction in some other place. Tests should pin that, after a posted void, a new receipt's spread starts with a different charge ("Prepaid Rent") and no longer offers the reversed one. They should also pin that Trans debits still equal credits.